Editing an existing employee on the employee edit form wipes their KakaoTalk (카카오톡) contact, because that field is not on the form. Saving an edit should keep the employee's KakaoTalk value unchanged, so people don't silently lose contact data just by fixing, say, a department or 비고.

In the edit branch, the form builds a fresh Form_Main.C_직원 from its text boxes and the chosen 부서, 직급, dates and so on, then assigns it over main_Form.직원[직원번호]. Since 카카오톡 has no control on this form, the initializer hard-codes it to "", and the existing comment even admits every field not on the form gets reset. So each save erases the stored KakaoTalk value. The simplest fix that keeps the whole-record replacement pattern is to read 카카오톡 from the current main_Form.직원[직원번호] before overwriting it. Mutating the existing object field by field would also work, but it changes the style of the block, and C_직원 might be a struct where that would not stick. I'll rewrite the comment to say 카카오톡 is carried over.

I should check whether C_직원 has other fields besides those set here, since they would still be reset. Other places that rebuild C_직원, probably elsewhere in the project, may need the same fix. A test should edit an employee who has a non-empty 카카오톡 and confirm it is unchanged afterward, and that an empty value stays empty.